Scope zoom drifts: the camera field of view keeps shrinking every frame while the slider is above zero, and it never comes back when zoom returns to zero. The field of view should follow the slider position instead, and return to the normal view when zoom is released.

Right now `ZoomController` subtracts `slider.value` from `MainCamera.fieldOfView` in `Update`, and `Zoom()` does the same subtraction once. So the zoom deepens at a rate tied to the frame rate, and setting the slider back to 0 only stops the drift without undoing it. The existing HUD test expects 59.8 after a quarter-second step at slider 0.1. That number only reflects how many frames happened to run, not a zoom level.

I want the field of view to be a function of the slider alone: `cameZoom * (1 - 0.9f * slider.value)`. That gives the base value at 0 and a tenth of it at 1. I'll use this in both `Update` and `Zoom()` rather than clamping the subtraction, because clamping would still be frame-rate dependent and would still not restore the view. `cameZoom` probably holds the base of 60. I should confirm that before I rely on it. At slider 0.1 that gives 54.6, so the zoom-in test should assert that. The zoom-out test should also assert the field of view is back at 60.